The loop in the work-order creation view model that deletes temp photo files after saving uses a variable named `item2`, which says nothing about what it holds. Give it a descriptive name so the cleanup code reads clearly, with no change in behaviour.

The loop walks `_documents`. For each `WorkOrderCreateDocumentItemViewModel`, it calls `_fileRepository.DeleteTempPhotoAsync` with the user profile id, `FileLocation.Temp` and the document's `FileNameAndExtension`, but only while `notification.IsValid()` holds. Otherwise it takes the else branch. The comment above explains that temp files go only after every copy has succeeded. The logic is fine. The loop variable `item2` is the only problem: the numeric suffix suggests some earlier `item` loop and hides the fact that this is a document item.

I rename it to `documentItem` and update its single use inside the delete call. It is scoped to this foreach, so no other code changes. I should still check that no other `documentItem` is in scope in this method, since a clash would not compile. Nothing about the order, the validity check or the arguments changes, so existing tests of the temp-file cleanup should pass as they are. No new test is needed beyond confirming the build.